Branch shapes in the branch explorer should show a tooltip when the user hovers over them. The tooltip popup should be owned by the shape and cleaned up when the shape is disposed, so it does not linger on screen or leak. Other shapes need no tooltip.

BrExShape is the abstract control base for explorer shapes. Its virtual Dispose is empty today, so the base has nothing to release. I want a hover tooltip popup that only branch shapes carry. To keep the main file focused on clicks and selection, I am making BrExShape partial and putting the popup in a separate partial file. That file holds the field, a read-only accessor, a protected setter that also adds the popup to LogicalChildren, and a method that disposes the popup when one is set.

Dispose calls a partial method, DisposeTooltipPopup. If no implementation exists, the call compiles away. Overrides of Dispose in subclasses probably need a look, because any that skip base.Dispose would leak the popup. Shapes other than branches never set the popup, so the null check matters there. A test should show that disposing a branch shape disposes its popup, and that disposing a shape without one does not throw.